The logging in our game scripts is hard to read and maintain. Several classes, among them the script editor, the objective manager and the Play services wrapper, build every log line from a class-level constant named `d`, which says nothing about its purpose. The respawn manager instead types "RespawnManager " by hand into each message. I'd like every one of these classes to tag its log lines the same way, with a clearly named prefix. The console text must stay exactly as it is today, because we filter the Unity console by these prefixes.

In ScriptEditor, nearly every scripted action makes a Debug.Log call built from the private const `d`, whose value is "ScriptEditor ". This covers DestroyObject, the three checkpoint methods, Kill, Show and Hide, the door and interaction helpers, the GoTo variants, ShowDialogue, the arena toggles and every Spawn*Zombie method. ObjectiveManager and PlayServices use the same one-letter constant with their own class names. RespawnManager has no constant at all and repeats "RespawnManager " in every message, as a plain string in some places and inside `$"..."` interpolation in others. The output is fine. The problem is readability. A single-letter class field is easy to confuse with a local or parameter, and anyone reading `d + "Kill " + ObjectName` has to scroll up to learn what `d` is.

I'm going with a descriptive name, `LogPrefix`, and using it in every class that tags its logs. I considered a shared static logging helper that adds the class name automatically. That would change call sites, and probably stack-trace entries and the context-object overloads, all for a cosmetic goal. A per-class constant with the same name everywhere gives consistency and keeps each Debug.Log call as it is, including the second argument (Zombie, Target, Door, Interactable) that lets the console ping the object.

The key invariant is that the console text doesn't change. Each constant keeps its exact value, trailing space included: "ScriptEditor ", "ObjectiveManager ", "PlayServices ". For RespawnManager I need to declare a constant with the value "RespawnManager ", also with the trailing space. The call sites then change as follows. Calls without placeholders become `LogPrefix + "Already inited"`, `LogPrefix + "Initialization done"` and `LogPrefix + "No object to spawn"`. Interpolated calls become `$"{LogPrefix}Loaded {loaded.Length} {folder}"` and `$"{LogPrefix}Unable to find {ObjectName}"`, with no space after the placeholder because the prefix already carries it. If I add a space there or drop it from the constant, I get double or missing spaces, which is exactly the kind of regression a prefix-based console filter wouldn't catch by eye.

Since `d` is private or file-level in each class, nothing outside should reference it. I'll still search the project for any other class that declares its own `d` prefix, so the naming ends up uniform. I'll also look for any method in these classes with a local or parameter called `d` that shadows the field and would now read differently. ScriptEditor dispatches steps by method name, but that reaches methods, not constants, so the rename doesn't affect it. The rest of RespawnManager, starting with ArenaOn and beyond, needs the same treatment, because those messages also hard-code the class name.

The message bodies stay verbatim, including existing wording such as "Checkpoint ckeck". This change is a rename, not an edit of log content, and fixing text at the same time would make it harder to confirm the output is unchanged. Checkpoint logic, spawning and objective handling are untouched. Only the identifier used for string concatenation changes.

There isn't much behaviour to test, but one cheap check is worth having. Capture log output while running a short scripted sequence: a checkpoint, a spawn at a named point, and a respawn-manager lookup that fails. Then assert that each line starts with the class name followed by a single space and matches the old text exactly. In particular, the "Unable to find" and "Loaded … " lines from RespawnManager should show one space between prefix and message. Compilation itself confirms that no leftover reference to `d` remains.